The real-time monitor's graphs do not show which device output each data channel plots. Each graph should be titled with its source output (for example MS_VGEN, MS_FGEN, MS_ANGLE). This works today only when looking up what an output feeds, not what an input is fed by.

Today GetOutputAssignments returns a non-empty list only for OUTPUT ports. For any other port type it returns an empty list, and it also does so when the port is missing. When the monitor resolves a graph's data channel, it needs the output an input is assigned to, and that lookup comes back empty. The EZ block list probably does the same lookup for an input's source and gets nothing back. So the graph titles stay blank.

Rather than add a separate lookup, I am widening the guard so PortType.Input also goes through the existing GetBlockio path, with the same link end-point gathering. Parameters and missing ports still return an empty list, and the doc comment needs updating to say so. I should check that callers passing Input do not rely on getting an empty result. The test opens RTView, waits for the uiGph1 to uiGph3 graphs to build, and asserts that their uiTitle texts are MS_VGEN, MS_FGEN and MS_ANGLE.